End-point formulas for animations break on machines whose regional settings use a comma as the decimal separator, such as German or French. When the element's position or size has a fractional part, the end point comes out wrong, or the formula cannot be evaluated at all. The stored end position and the offset-wrapped end position are also written in the local number format, so later reads go wrong. Animations should compute the same end point whatever the user's locale is, because layouts must not change when a project is opened on a differently configured machine.

PointStartAndEnd takes the EndPosition formula and replaces the placeholders x/X, y/Y, W, w, H and h with the self position, paper size and self size. It does this with plain ToString(). It then splits the result on ',' to get the x and y parts. If both parts are plain numbers, Double.TryParse reads them directly. Otherwise FormulaDeal evaluates them. Afterwards the computed point is written back into EndPosition as "X,Y" by string concatenation. The offset method then wraps that value as "-mx+...+-my", again by plain concatenation.

Every one of these conversions uses the current culture. Under a comma-decimal locale, a self x of 12.5 becomes "12,5", so "x,y" turns into something like "12,5,30,25". The split on ',' then yields the wrong pieces, and endpoint[0] and endpoint[1] are only fragments of the numbers. The comma is the coordinate separator in this format, so the numbers placed into the string must never contain one. The fix is to use CultureInfo.InvariantCulture for every number-to-string conversion, and to parse with InvariantCulture as well, so that writing and reading agree. Changing the separator to something else would break existing saved EndPosition strings, so I keep the format and fix the number text instead.

For parsing I use NumberStyles.Float | NumberStyles.AllowThousands. Float still takes a leading minus sign, a decimal point and exponent notation. The split on ',' has already removed every comma, so allowing thousands separators does not swallow the coordinate separator. The write-back of EndPosition and the two negated minpoint offsets also need invariant formatting, because the stored string is re-split and re-evaluated on the next call. FormulaDeal probably parses numbers inside its expressions too. Whether it uses the current culture still needs a look, because a dotted number passed to a culture-sensitive parser would break the same way.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should call PointStartAndEnd with fractional self coordinates and an EndPosition of "x,y", and it should also try a formula like "x+10,y-5". The returned point must match the expected values. EndPosition must then hold a dot-decimal "X,Y" string, and a second call must return the same point. A further test should run the offset method with a fractional minpoint and check that the resulting string evaluates to the shifted point under that culture.